The status rows written when a connection ends and when the clock time is sent use bare numbers for action type and status (5 and 2, 1 and 2). Only a comment explains them, so the rows are hard to read and easy to get wrong. Readable named values are wanted, with the same values stored as today.

In ConfiguracaoConexaoService, finishing a connection calls _statusService.Salvar with tipo 5 and status 2, and only a comment says that pair marks the end of the connection. Sending the clock time writes tipo 1, status 2, and its comment talks about "status 2". EmpresaService has the same pattern with tipo 2, and it is moving to named values in the same pass. So I will express these calls through the TipoAcaoRep and StatusAcaoRep enums from Dalririo.Ponto.Rep.Domain.Enum. I will use FinalizaConexao and EnvioDataHora for the types and Finalizado for the status, casting to int because Salvar still takes ints.

I keep the int signature rather than change Salvar to take the enums. That keeps the change small and leaves StatusService and its other callers alone. The catch is that the enum members need the exact values 5, 1 and 2 (plus 2 for EnvioEmpresa), or the stored rows change without any error. This file may need the enum namespace imported if it is not already. The clock comment should say Finalizado instead of "status 2". It should also keep the note that this status is written whatever AtualizarRelogio returns. A test should check that both paths still write tipo 5/status 2 and tipo 1/status 2.